Renaming a PartType is not atomic. The PartType row is renamed outside the transaction that updates references to it. If those reference updates fail and roll back, the row keeps the new name while everything else still points at the old one. A failed rename should leave the data as it was.

The rename method updates the PartType row first and throws if that fails. Then it calls UpdateAllReferences(fromPartType, toPartType), which runs in its own transaction. The existing comment says it plainly: the row rename sits outside that transaction, so a rollback there leaves the PartType row renamed and orphans the old name's references. Pulling the row update into the same transaction would be cleaner. That probably means restructuring UpdateAllReferences or how Connection manages transactions, and that needs a look first. A compensating action is smaller.

So I wrap the call in a try/catch. On failure I run a parameterized UPDATE on TableName that sets NameFieldName back to fromPartType.Trim() where it currently equals toPartType, log the command text, and rethrow the original exception. The trim should match whatever value the forward update wrote; I need to check that. The comment needs updating too. A test should force UpdateAllReferences to fail and assert that the row carries the old name and that the exception still propagates.